The maintenance tests create their "current vehicle" with only basic details. The three reminder-day settings (insurance, inspection, licence) are left empty, so the test vehicle does not look like one a user would create. The maintenance screens under test should run against a realistic vehicle.

Today the VehiculeEnCours helper inserts a vehicle with only veNumero2, veFabricant, veModele, veAnneeFabrication, veInactif and veLectureOdometreEn, then adds one odometer reading. veNbreJourRappelAssurance, veNbreJourRappelInspection and veNbreJourRappelPermis stay at whatever the database gives them, probably NULL. The tests now go further into the maintenance flow: adding a program entry tied to the current vehicle through svNoVehicule, and showing the maintenance grid with its headers. The code those paths reach probably reads the reminder-day columns as numbers, so empty values would break it or make the tests pass for the wrong reason.

I could make the application code tolerate missing reminder values instead. But vehicles created through the normal screens probably always carry these numbers, so the fixture is the thing that is unrealistic. I'll give all three columns the same ordinary value, 30, and leave the rest of the insert as it is. The tests should pin down two things. The vehicle opens normally, and a maintenance program added from it is stored against that vehicle's veNoSeq.